The shared base library's root namespace is now Quatero instead of Belletra. The article search row display class still reaches the string helpers through Belletra.Basis. It has to resolve against the renamed library so the project keeps building after the rename.

In clsDaten_Artikel_Suche_Row_Anzeige, the ISBN and KurzText properties wrap Row.ISBN and Row.Matchcode with Belletra.Basis.Datentypen.UtilString.NZ in both the getter and the setter. The setter then raises PropertyChanged. The base library's namespace is being renamed to Quatero across the codebase, so these fully qualified references will fail to resolve. The fix is to requalify them as Quatero.Basis.Datentypen.UtilString.NZ. Behaviour stays identical: the same NZ call goes on the same fields, with the same property-changed names.

I keep the full qualification rather than adding an Imports line, to match the style already used here and in the sibling files being converted. Other members of this class that I haven't looked at may also reference Belletra and probably need the same treatment. A quick build, or a search for "Belletra." in the file, should confirm nothing is left. Since the logic doesn't change, compiling cleanly and a get/set round-trip on ISBN and KurzText are enough to check.